DatasetParameterContainer does not build cleanly. Several of its fields, including STD_LockingState_1 and the MDI_ModuleAvailable flags, are declared in more than one of its partial files. Each field should be declared once, with its name unchanged, because dependency attributes look fields up by those names as strings.

DatasetParameterContainer is a partial class spread over many files. In this part it declares MDI_ModuleAvailable_1, _2 and _3 plus STD_LockingState_1. STD_LockingState_1 also appears in at least four other partial files. A partial class cannot have two fields with the same name, so those repeats are the problem, and MDI_ModuleAvailable_1 and _3 are probably repeated elsewhere too. Here I drop STD_LockingState_1, MDI_ModuleAvailable_1 and MDI_ModuleAvailable_3 and keep MDI_ModuleAvailable_2. I still need to check that one declaration of each dropped field is left in the project, or references to it will break.

I am not renaming anything, and I am not adding new fields to replace the removed ones. DependencyAttribute and refresh attributes name fields such as "STD_LockingState_1" and "LocalUserLevel" as string literals, and the compiler does not check those strings. So each field must keep exactly one declaration under the same name and type. Every other partial file needs the same cleanup for its duplicates. A test should compile the whole class. It should then use reflection to confirm that each field name appears once, and that every dependency string resolves to a real field.